The account tests cover logging out, registering a new account and logging in. They never check what the game writes to the device's preferences store along the way. A plain-text password could end up in the persisted PlayerPrefs file and nothing would catch it. The tests should fail whenever an existing or newly registered password shows up in that file after logout or registration.

Job02_04 logs out first, then registers "newhero1" with password "secret1" through UserRegisterView. It goes through the mismatch message "两次密码不一致", returns to LogInView with the user name filled in, and then logs in. Every assertion so far is about UI state. None of it looks at what is persisted. The previous session's password is probably "password1", from fixture setup elsewhere that I still need to confirm. If that stays in prefs after LogOut, or "secret1" lands there at registration, the test would still pass. I can't say yet whether the game stores it. The test should pin the requirement down either way.

I'm adding a small static helper that reads PlayerPrefs.json under Engine.PersistentPath as raw text. Asserting DoesNotContain on the whole file covers any key name and is simpler than going through the prefs API. I place one check right after LogOut and one right after registration succeeds, before the next login. A later failure then points at the step that wrote the password. This needs System.IO. If the file is missing, the read throws, so the run probably has to write prefs before these checks. That still needs verifying.